The patient mobile app has redundant casts and leftover temporaries in its startup, notification and error-logging paths. They hide the real types, trigger compiler and analyzer noise, and one forces the navigation helper to be a specific concrete class. The code should say the same thing directly, and behaviour should not change.

At startup, App resolves INavigationHelper from the Unity container, casts the result to the concrete NavigationHelper, and then assigns it to _navigationHelper. That cast adds nothing if the field is typed as the interface, which I still need to check. It also means any other registered implementation, such as a test double, would throw an InvalidCastException. For the login branch, Resolve<PatientLoginView>() is already generic, so the trailing `as PatientLoginView` is noise. Casting ViewModel to INavigationAware before calling OnNavigatedTo only hides the real type. It would also turn a mismatch into a null reference at runtime instead of a compile error. I'll call OnNavigatedTo directly, but first I need to confirm the ViewModel type exposes it publicly and not through an explicit interface implementation.

The same cleanup applies elsewhere. Keys.NotificationID and ConnectionResult.Success are probably already ints, so the (int) casts can go. The logger calls cast a value to Exception when it is already typed that way. The call-placing method can return the Task.Run result directly. A test should check that launching without a login shows the login view and invokes OnNavigatedTo. It should also check that a substitute INavigationHelper now resolves without error.